The property-change notifications in the backup device wrapper and the checked-item list object get the property name by walking the stack at runtime. They read the caller's frame and strip a "set_" prefix. This only works if the caller is a property setter and the JIT never inlines the calls, so the setters carry NoInlining attributes just to keep it working. If any of that changes, the wrong name is raised, or the Substring call throws. Bindings would then silently stop updating. We want property names resolved reliably at compile time, with no dependence on stack layout.

Right now each class has three OnPropertyChanged overloads, one of which takes PropertyChangedEventArgs. One takes an explicit string. Another takes no arguments, builds a StackTrace, takes GetFrame(1).GetMethod().Name and applies Substring(4). The setters ReadWriteName, ReadWritePhysicalLocation and ReadWriteType are marked MethodImplOptions.NoInlining so that frame 1 really is "set_X". The helper is NoInlining too, so it keeps its own frame. The existing comment already admits the weakness: calling it from anything but a setter raises a wrong name. It is also slow, because a full stack capture happens on every property change. In the other class, the Checked setter passes the literal "Checked" instead, which is a second, inconsistent way of doing the same thing.

I plan to merge the string and parameterless overloads into one whose string parameter is marked [CallerMemberName] and defaults to "". The compiler then fills in the property name at each call site, so "ReadWriteName" comes from the ReadWriteName setter with no runtime lookup. The NoInlining attributes on the setters and the helper are no longer needed, and neither is the System.Diagnostics using. System.Runtime.CompilerServices is still imported, so the attribute is already in scope. I also change the Checked setter to call OnPropertyChanged() with no argument, which makes both classes follow the same pattern. Callers that pass an explicit name still compile and behave the same.

One edge case is a parameterless call from outside a property, for example from a method. With the new overload it raises that member's name rather than a garbled substring, which is at least predictable. A test should set each ReadWrite* property and Checked, and assert that PropertyChanged fires with exactly the property's name. It is also worth asserting the notification in a Release build, where inlining used to matter.